The data-organization code is hard to read because nearly every use of the data tree, the preview tree and the extended view wraps the object in a cast to TreeView or Control, even though these members already expose tree controls. Reading a simple call means peeling off several layers of parentheses, and a real type mismatch would be hidden among the noise. I want these needless casts cleaned out of this class and its sibling partial files, including a few elsewhere such as the string conversion in the sum menu. Behaviour must stay exactly as it is today.

Today the class reaches its controls through dod.Tree, dov.Data and _extendView, and almost every access casts them first: ((TreeView)dov.Data).ExpandAll(), ((Control)dod.Tree).DragDrop, ((TreeView)dod.Tree).CollapseAll(), and so on. The code already calls members on dod.Tree with no cast, namely SetGroupNodes, FindNodes and DataSource. So that property's type is a tree control of its own, and the casts to TreeView or Control are only upcasts. The same seems to hold for dov.Data and _extendView. Each cast converts an object to a type it already is, and the parentheses make every line harder to read.

The fix is to drop the casts and call members directly. That covers the event subscriptions in the constructor, the ImageList setup, the drag-and-drop handlers, PrepareGroups, CopyTreePreviewToExtend, AssingGroups and the toolbar message handler. The sibling partial files that export, import and rebind the trees get the same treatment. So does the LINQ chain in the sum menu, where Select already yields strings, so Cast<string>() adds nothing. I am not changing the declared types of these properties. The casts suggest a narrower type was once expected, but the members are already usable as they stand, so only the call sites need to change.

The casts are only no-ops if no member is hidden. If the derived tree type redeclares Nodes, ExpandAll, CollapseAll, TopNode, SelectedNode, DragDrop, ItemDrag or DoDragDrop with new instead of override, then the cast currently selects the base member and removing it silently switches to the derived one. I still need to check the tree classes for that. The same applies to ToolStripItemEx. ((ToolStripItem)el).Text reads the base Text, so if ToolStripItemEx hides Text, the search label in ShowSelectedNodes would change. By contrast, ((Object)el.ExtendData).ToString() is harmless to simplify, because ToString dispatches virtually either way. It throws the same way when ExtendData is null.

Overload resolution with null is the other case. SetGroupNodes((TreeView)null) becomes SetGroupNodes(null). If SetGroupNodes has overloads taking other reference types, the bare null becomes ambiguous or binds to a different overload. The compiler will flag ambiguity, but a quiet rebinding would not be flagged. I need to look at the method's overloads before relying on this. The same goes for tvp.Print and the TreeView2Xml Export and Import calls, which now receive the derived types directly. If any of these have overloads for the derived type, that overload would now be chosen.

Nothing outside these call sites needs to change if the checks come out clean. The event handler signatures stay the same, and so does the ImageList index order: filter, server_key, database. The path rewriting, the grouping chain walk and the search marking keep their logic.

Tests should show that behaviour is unchanged. Dragging a data node onto an empty preview creates a root group. Dragging onto an existing preview extends the first-child chain in the simple view, or attaches at the hit-tested node in the extended view. Clicking a preview node collapses the data tree and scrolls to the match. A right click on a leaf fills the available-values menu with distinct column values, and choosing one finds nodes labelled "column: value". Clearing the preview resets grouping. Search highlighting, print, collapse, expand, and settings export and import should all produce the same results as before.